When the stored save filename is empty, loading a game fails with an unhandled error instead of behaving like a missing or unreadable save. A blank filename should fall back to starting a new game, the same way a nonexistent or corrupt save file already does.

The decrypt routine in the crypt class already swallows IOException and CryptographicException and returns an empty StringBuilder. The loader probably treats that empty result as "no save" and prompts for a new game. An empty path fails earlier, though. File APIs throw ArgumentException for "", which escapes the filter and crashes. Validating the filename separately in each caller is one option. I prefer adding ArgumentException to the existing When filter instead, because every bad input then collapses to the same empty result.

In MissingOrBrokenSaveStartsANewGame, I add "" to the names looped over. Since Path.GetFullPath("") would itself throw inside the test, pstrFilename is set to "" directly for that case. I also shrink the Broken.ADV bytes from 16 to 13. That is probably so the file no longer fills a whole cipher block and fails in a different way. The test should pin down that each case answers the OK message and then accepts a fresh name.